Signing in a user who has no client user settings yet is unreliable. The sign-in code creates default settings and immediately retries, but the settings may not be saved yet, so the retry can find nothing again and recurse repeatedly or create duplicate records. Granting program 2 to a client has the same problem: the grant may not be stored when sign-in continues. Sign-in should only proceed once these records are actually stored.

In startMain, when clientUserSetting.api.getData.byId returns null or an object with Id 0, the code calls clientUserSetting.func.defaultInit and then immediately returns await startMain(...) again. defaultInit is declared async void, so the call returns at its first await, before putNewAsync has stored the settings. The recursive startMain then races the write. If the lookup wins, it takes the same branch again, which can start another defaultInit and recurse further, possibly storing several default settings for one user. startMainAPI has the same shape with defaultInitAPI and clientUserSetting.load.byIdAsync. The programmToClient grant for progId 2 is also fire-and-forget through putNew, so a later step may not see it.

The fix is to make defaultInit and defaultInitAPI return Task instead of void, await them before recursing, and await the program grant through putNewAsync. Adding a delay or a retry loop around the lookup would only hide the race. Changing the signatures also means exceptions from the inserts reach the caller instead of being thrown where no caller can catch them, so every other caller of these two methods needs a look to make sure it awaits them. A test should take a user with no settings through sign-in, check that exactly one settings record is created and the recursion runs once, and check that the program 2 grant exists afterwards.